Two ChestLabelsTests, the one about a typed label heading the chest's tooltip and the one about which objects offer a label, cannot run cleanly as they stand. They need a working localisation setup, as the game has, so they can exercise the chest label behaviour reliably.

Both tests create a TestGame, call StartNewGame, and then work with chests through MainGame.WorldData and the player's scene. The label and tooltip paths they reach probably look up localised text or hashed keys through LLBase. I infer that the hash dictionary is never built inside the test harness, so those lookups fail or give nothing. The game itself would have set this up at startup.

The smallest fix is to set up localisation inside each test. Right after creating the game, I build an LLBase with "en" and an empty Dictionary<string, string>, then call InitHashDictionary, all before StartNewGame. An empty table is enough here. I want the lookup machinery to exist, not real translations, so the tests don't depend on language files.

I could move this into TestGame, but that touches every other test using it, so I'm keeping the change local to these two. Their assertions stay as they are. The tests should still check that the typed label heads the tooltip, that it survives in the save and moves with the chest, and that a barrel does not offer a label.